The cash shop flow test is unreliable at the growth package step. It claims the three level-5 steps one after another, but each dismissal of the reward box is followed at once by the next click. The next click can land before the popup has closed and be lost. The sequence should claim all three steps reliably so the later checks run against a settled screen.

The scripted flow in CashShopFlowTests opens the lobby's growth package and, for each of the first three steps, clicks Btn_GetReward, waits 1, and clicks Box/Btn_OK. It then goes straight to the next step's Btn_GetReward. Most other actions in this script have a wait after them, but these three confirmations do not. The reward box probably animates closed or still blocks input for a moment, so the click on Step[2] or Step[3] can be swallowed. A missed claim then leaves the growth panel in an unexpected state before Btn_Close and the show check on Lobby/Btn_GrowthPackage.

I'll add a "wait 1" after each of the three Btn_OK clicks. That matches the one-second waits used elsewhere in the flow. I'm including the third one too, so Btn_Close gets the same settled screen. I'm not changing the step paths or the order of claims, and I'm not adding assertions between steps: the problem is timing, not what gets clicked. Other places where Btn_OK is followed directly by another click, such as in the special package section, might have the same weakness. They still need a look, but I'm leaving them alone until they show it. The test should go on to show that the growth button is still visible after the panel closes.